The id-to-animation mapping in ThingAnimationComponent compares ids against hard-coded magic numbers (-100000 and -1000) in two places. The declared buyIdOffset constant is never used. If the id offsets change, this component silently breaks. It should stay tied to the shared offset definitions.

Today, in two places, the component maps an id to a display id. An id equal to -100000 becomes -3, and any other id below -1000 becomes -2. The equality check has to run first, because -100000 would otherwise fall into the below -1000 range. Meanwhile the class declares a private const buyIdOffset = 1000 whose doc comment admits it is read nowhere. The literals duplicate offsets that probably live elsewhere. SceneThingManager appears to expose a rareIdOffset that should equal -100000, though I still need to confirm that.

I'm replacing -100000 with SceneThingManager.rareIdOffset and -1000 with -buyIdOffset at both sites. I keep the equality-before-range ordering and reword the comment to use the names. I also drop the stale "not read" summary. Tests should pin these cases: the rare offset maps to -3, values below -1000 map to -2, and exactly -1000 is not remapped by this branch.